Update states are named differently from place to place: Completed, Updated, Done, InstallEnd and Succeeded all mean the same thing. This makes the code hard to follow. The focus handling in this view should use the single shared name for a finished update, so every screen agrees on what "finished" means.

When a ListViewItem takes focus, this handler reads the item's UpdatableTargetViewModel. It sends ListViewFocusAcquired unless the row is Unsupported. A Completed row is also skipped, unless CanSingleUpdate is false. Across the codebase the UpdateState vocabulary is being reduced to one set of names. Idle, Installing, Finished and Failed replace the various spellings. Completed is one of the names going away, so this check has to compare against UpdateState.Finished. If it doesn't, the code probably stops compiling, or it ends up testing a state that nothing sets any more. The neighbouring comment needs the same rename.

I keep the logic exactly as it is. A finished row counts as an exit point only when single updates are disabled, and Unsupported rows never send the message. Only the name changes. Any other references to Completed elsewhere still need a look. A test should check three cases: a Finished row with CanSingleUpdate true sends no message, the same row with it false does send one, and an Unsupported row sends nothing.